In `CalculateMaxExpCount` of `PlayerCharacteristics`, the local that holds the player's current level is named `Level`. That PascalCase name reads like a property or type and sits right next to `Model.Level`, which makes the method harder to follow. The local should be named in the usual camelCase style for C# locals. The experience thresholds the method produces must stay exactly the same.

The method copies `Model.Level` into a local named `Level`, then walks a chain of range checks to set `_maxExpCount`. Examples are `(Level + 1) * 100` up to level 5, a fixed 775 at level 11, and 2975 at level 24. The logic is fine. The problem is only the name. A capitalised local reads like a member access, and next to `Model.Level` it is easy to mistake one for the other when scanning the branches. The simplest fix is to rename the local to `level` everywhere in this method. I am not dropping the local and reading `Model.Level` in every condition, because the copy keeps the conditions short and reads the model once.

This is a pure rename, so every comparison, bound and formula stays as it is, and the comment about thresholds still holds. I should still check other methods in the class for the same PascalCase-local habit, but this method is self-contained. A test should pin the outputs for several levels and confirm they are unchanged after the rename: level 3 gives 400, level 11 gives 775, level 20 gives 1600, and level 24 gives 2975.